Every GUID parameter in the user-management permission queries is declared with a hard-coded length of 36. This covers the single-object lookup by GUID and the layer, template and feature-class permission searches. The literal is repeated about a dozen times. Nothing ties it to the length the rest of the application uses for GUIDs stored as text. If that length ever differs or changes, these bindings could silently truncate or mismatch values. Please make every GUID parameter size in this file follow the project's single shared definition of a GUID string length, so they stay consistent.

Today each GUID filter in this file builds its WHERE fragment and binds the value through CreateIDBParameter with OleDbType.VarChar and a literal size of 36. This happens in the lookup that binds "P_" + GeoObject.sqlGUID. It also happens in the three permission searches for layers, templates and feature classes, which bind P1 to P4 for the group GUID, the object GUID, the filter GUID and the layer or feature-class GUID, while the template search binds only P1 to P3, with no filter GUID and the template GUID in P3. The comment above the first binding explains that 36 is the length of a hyphenated GUID written as text. So the number is deliberate, but it is repeated by hand at every call site.

The problem is not a wrong value right now. The size is restated in many places and linked to nothing. The project already has a shared constant for this, Globals.sqlUUID_LengthString. If the column definition or the GUID text format changes, the 36s here would drift from it. A VarChar parameter that is declared too short can truncate the bound value, depending on the provider. That would make equality comparisons fail in ways that are hard to notice. The permission searches would just return fewer rows.

I want to replace each literal 36 in these GUID bindings with Globals.sqlUUID_LengthString and leave the rest alone. I considered adding a small helper, something like a CreateGuidParameter wrapper that fixes the type and size. That would shrink the call sites further, but it adds API surface for a purely mechanical change. Keeping the existing CreateIDBParameter calls and changing only the size argument keeps the edit minimal and easy to review. Parameter names, the OleDbType.VarChar type, the conditions that decide whether a filter is added (null, "" and "*" meaning "any"), and the order in which parameters are appended all stay as they are. That order matters if the provider binds positionally.

I still need to check that Globals.sqlUUID_LengthString is an int, or at least something CreateIDBParameter accepts for its size argument. I also need to check that its value is currently 36. If it is something else, this change alters the behaviour of every one of these queries, and I have to confirm that value matches the actual column widths. The comment about size 36 above the first binding will be stale after the edit. I should reword it to refer to the shared constant, or drop the hard number from it. I should also search the rest of the project for other VarChar GUID bindings with a literal 36 that belong in the same cleanup. This request only covers this file, so I'll note any I find instead of changing them silently.

The edge cases are mostly about values that are not well-formed GUIDs. The "*" and empty checks run before binding, so those never reach a parameter. An unexpectedly long string would be affected by the declared size in the same way as today, as long as the constant equals 36.

For tests, I want each of the permission searches exercised with every filter present. The assertion should be that every GUID parameter on the command carries the size from Globals.sqlUUID_LengthString and the VarChar type. A round-trip against a real or in-memory provider should confirm that a full hyphenated GUID still matches its stored row. A check on the filter combinations would pin down that the parameter names and their order did not change.